The tile-drawing code in the script rule list view is cluttered with explicit casts that do nothing. Every call that builds a rounded outline casts a Rectangle to RectangleF first: for the tile, the two margin rings on endless rules, and the rank badge. The same kind of noise appears elsewhere in the dialogs and charting code. I want these redundant casts gone so the drawing code is easier to read, with rendering exactly as it is today.

In the draw routine, `r`, `margin` and `rankRect` are integer `Rectangle` values. Each is cast to `RectangleF` before it goes to `ChangeTracker.RoundedRectangle` with a radius of 20.0F, or 15.0F for the rank badge. System.Drawing already has an implicit conversion from `Rectangle` to `RectangleF`. If `RoundedRectangle` only takes a `RectangleF`, the cast is noise, and dropping it leaves the generated path unchanged. The fill and border choices stay as they are: playing over queued over default, and the selected pen versus the dark pen. So do the clip and the `MeasureString` sizing of `rankRect`.

The one risk is overload resolution. If `ChangeTracker.RoundedRectangle` also has an overload that takes a `Rectangle`, dropping the cast would quietly switch calls to it, and it might round or size differently. Before I change anything, I need to check its signatures. Keeping the cast is the other option, but it only makes sense if such an overload exists. I'm changing all four calls, so this file stays consistent. The related cleanups in other files are the same kind of change: the image casts on `AboutLogoBitmap` and the `IconLibrary` images, and the `(double)` on `bar.Volume`. Each of those also depends on the target type accepting the value without the cast, so I'll check them the same way. The build should stay clean, and a rendering comparison of a normal, queued, playing, selected and endless tile should match pixel for pixel.